The asset collection's change notifications are unreliable. An asset that has been removed, replaced or cleared from the collection stays wired to it, so later edits to that asset still mark the collection as changed. Assets added through the non-generic IList path are never wired up at all, so their edits go unnoticed. Replacing an item is reported to bound controls as an addition. The untyped add reports the wrong position and fires before the item is actually present, and clearing the collection never raises the collection's data-changed notification. The collection should report exactly what happened to exactly the items it holds.

At present the collection keeps its own ClubManagerDataChanged subscriptions only partly. The typed indexer setter subscribes the new asset but never unsubscribes the one it replaces. RemoveAt, IList.Remove and Clear leave the departing assets subscribed; the comments on RemoveAt and Clear say so outright. On the other side, IList.Insert, IList.Add and the IList indexer setter never subscribe the incoming asset. The result is that ChildDataHasChanged fires for assets that are no longer in the collection and stays silent for some that are. Both indexers also call OnInsertComplete, so a replacement probably reaches IBindingList listeners as an ItemAdded. OnSetComplete exists but has an empty body. IList.Add calls OnInsertComplete with myInnerList.Count and runs DataHasChanged before myInnerList.Add, so listeners see an index and a list state that don't agree. Clear raises the reset through OnClearComplete but never calls DataHasChanged.

My fix is to make every mutation path keep subscriptions balanced. Each place that takes an asset out unsubscribes ChildDataHasChanged before the item leaves the inner list. Each place that puts an asset in subscribes it. Both indexer setters unsubscribe the old item, subscribe the new one, assign it, and then report the replacement. OnSetComplete raises ListChangedType.ItemChanged for the index, and both setters call it instead of OnInsertComplete, so bound controls update a row rather than adding one. In the typed setter I also move the notifications to after the assignment, so handlers see the new value. IList.Add captures the index returned by myInnerList.Add and reports that index once the item is present. Clear unsubscribes every asset before emptying the list and then calls DataHasChanged. I could have tried to re-derive subscriptions in one central place, but the collection has no single mutation funnel. Fixing each path keeps the pattern visible and matches how the typed Add path already works.

Some edge cases need care. Unsubscribing with a fresh delegate works because delegates compare by target and method, so no stored handler is needed. In IList.Remove I unsubscribe only inside the index != -1 branch, so a value that is not in the list is left alone. If the same asset is present twice, it gets two subscriptions, and each removal drops one, so the counts stay paired. Assigning an item over itself unsubscribes and resubscribes, which nets to one. The casts in IList.Insert and IList.Add run before the list is touched, so a non-Asset now throws before any mutation. In Clear the unsubscribe loop must run before myInnerList.Clear, or there is nothing left to iterate.

The sibling collections for asset types, external memberships, member information and filters follow the same template and show some of the same defects: empty OnSetComplete, replacement reported as insertion or not reported at all, missing unsubscribes, and missing DataHasChanged calls in Clear or remove paths. They should get the same treatment so that behaviour stays uniform across the data layer.

Tests should check that editing an asset after RemoveAt, IList.Remove, Clear or indexer replacement no longer raises the collection's event. They should check that editing an asset added through IList.Add, IList.Insert or the IList indexer does raise it. They should check that an indexer assignment produces ItemChanged at the correct index rather than ItemAdded. IList.Add should return the new item's index and raise ItemAdded with that same index, and Clear should raise both a reset and ClubManagerDataChanged.